When connecting to the NR2 rover over USB, SBF data blocks never arrive because the data serial port is unusable once setup finishes. Also, when rover setup fails, connecting carries on as if it worked. USB data should flow, and setup failures should stop the connection.

In the USB case, the code creates the data SerialPort inside a using block, wraps it in a ConnectionWrapper, and hands it to a new SbfParser stored in this.sbfParser. The block disposes the port as soon as the constructor returns. The parser is meant to outlive the method, so it is left reading from a disposed port, and SbfBlockReceived probably never fires over USB. I'll drop the using and let the port live as long as the parser. That means its disposal has to happen wherever the parser or connection is torn down. I still need to check whether SbfParser or ConnectionWrapper closes the underlying stream, and add cleanup on disconnect if neither does.

Separately, the catch for GnssRoverException calls NR2.ExceptionManager(setupException) and discards the result. Execution then falls through and, for Wifi, Ethernet and Usb, opens a data channel after setup has failed. It looks like ExceptionManager returns an exception rather than throwing one, so I'll throw what it returns. I should confirm its return type first. Tests should cover two things: a USB connect followed by a received block reaches SbfParserCallback, and a setup failure propagates out of connect without creating a parser.